The reporting code, like other parts of the solution, uses newer C# syntax such as expression-bodied methods and inline `out var` declarations. We need the whole codebase to compile under an older C# language version and toolchain. Every file should build there while behaving exactly as it does now, so report output such as flat tables, key-value rows and column widths must not change.

In this file, `FlatTableReport.GetTables` is written as an expression-bodied method. It casts each `DataTable` in the set and returns it as is, unless the report is key-value and the table has exactly one row. In that case it builds a Name/Value table from the columns and the first row's values. `Widths` calls `widths.TryGetValue(dt, out var w)`, which declares `w` inline. On a miss it measures the header with the bold font and the first 100 rows with the regular font, and adds 8 to each column's maximum. Both forms need a newer compiler than we are aiming for.

I'll make the smallest change that keeps behaviour identical. `GetTables` gets a block body with a `return`, and its lambda and LINQ chain stay the same, since older compilers handle those. In `Widths` I declare `float[] w;` before the `TryGetValue` call, and the caching logic stays as it is. I could rewrite the LINQ as loops, but that adds risk and the older language version doesn't require it. The other files get the same treatment: null-conditionals, `is` patterns, throw expressions and local functions become explicit checks or `Func` variables. The rest of the project still needs a look for leftover syntax. A build pinned to the older language version is the real test. Beyond that, I'd check that a one-row key-value report still turns into Name/Value rows and that multi-row tables pass through unchanged.